The remaining-days figure an option view receives from the shared feed always lands in the option's calendar-day expiry field, even when the global setting says trading days are being delivered. Trading-day counts then show up as calendar days. Each kind of count should be kept in its own field.

Right now CalcLeftDay drops any month that isn't this view's OptionInfo.Month, because the dictionaries are shared. For the matching month it writes _leftday straight into OptionInfo.ExpireDays. The value's meaning actually depends on OptionsMatrixView.gobalSetting.LeftDayType: type 0 means trading days, and any other type means calendar days. So a trading-day count currently overwrites the calendar-day field. The fix is to branch on LeftDayType and send type 0 to a separate ExpireDays_TDate property, while every other value still goes to ExpireDays. I'm adding the property to the option info interface with get and set so both kinds of count can live side by side.

Anything that implements that interface now needs the new property. The consumers of ExpireDays also probably need a look, such as ExpireDaysString and the IV calculation, to decide which count each one should read. I'll also update the summary comment to describe the type rule. A test should set LeftDayType to 0 and check that only ExpireDays_TDate changes, then set a nonzero type and check that only ExpireDays changes. It should also confirm that a month that doesn't match changes neither field.